The migration that creates the main and sub category tables no longer matches the category models. Both models call the name column CategoryName, not MainCategoryName or SubCategoryName, and the main category model now has a Picture. The migration should build the schema the models expect, so the database and the code agree.

Right now the migration creates the main category table with a MainCategoryName column and no picture column, and the sub category table with SubCategoryName. The MainCategoryModel class uses CategoryName plus a nullable Picture string. SubCategoryModel also uses CategoryName. EF would treat the old names as a model mismatch. The other migrations are being brought in line with their models in the same way, for example CautionMessage and SizeName. So I am renaming the columns in place instead of adding a separate rename migration. This probably assumes the database can be recreated from scratch rather than upgraded.

In the main table I rename MainCategoryName to CategoryName and keep it non-nullable, which matches [Required], and I add Picture as a plain c.String(). The sub table gets the same rename. SubCategoryModel has no [Required] on CategoryName, yet the migration keeps it non-nullable. That difference needs a look.

The migration's stored model snapshot and the Down method may also refer to the old names and will need checking. Any controllers or views still using MainCategoryName or SubCategoryName need a look too. A useful check is that a fresh database built from these migrations gives no pending model changes.